After a stage is cleared and the clear result is closed, the player goes back to the map, but the map is never told what just happened. When the cleared stage was a rank-up stage, the map should know it. It should also know when an active black hole was cleared, so it can react to both.

Today the clear result popup's OnCloseFinish only calls GotoStageSelect on the ShanghaiSceneManager. Any outcome the map needs has to be passed before that call. The map reads incoming state through CommonManager, as nextSceneParm or as manager fields. So in the close callback I set nextSceneParm[NextSceneParamKey.RankUpStageClear] to true when stageData.isRankUp is set. I also move bhManager.BlackHole from 2 to 3, reading 2 as the in-progress black hole and 3 as the cleared one. I set the values in the close callback, not when the score is sent, so that giving up or leaving early never marks either. I only set the rank-up key and never clear it; whether the map removes it after reading still needs a look.

A test should clear a rank-up stage and check that the key is present once the map loads. It should also check that BlackHole goes from 2 to 3 only when it was 2 and is left alone otherwise.